Choosing Settings or About from the main window's menu, or Options from its context menu, fades the main window out, but the name it stores for the dialog to open afterwards is not the name of the expected dialog's form. The context-menu Options entry is even tagged as "Main". Each entry should open its own form, Options or About, once the fade-out finishes.

Each of these click handlers, HideWindowFadeOut, HideWindowFadeOutOnClick and StartFadeOutOnDeactivate, stores a target in ShowForm and enables TI_FadeOut. The tick handler probably reads ShowForm when the fade ends to decide which form to open. The values stored now are "Settings", "About" and "Main". The tick handler probably expects form names, so those values likely match nothing, and the window fades with nothing opening after it. The context-menu Options entry is wrong in any case, because "Main" does not name the Options form. I still need to check the tick handler's branches to see exactly which strings it compares.

Keying ShowForm by the form names FormOptions and FormAbout keeps it in line with the names under AppServices.Forms. MI_SettingEdit and CM_Options should both store "FormOptions", and MI_About should store "FormAbout". I should search for other places that assign ShowForm and fix any that still use the old labels. A test should show FormMain with formeffect and firststart off, click MI_About, and pump events until FormAbout raises Shown. It should also time out rather than hang if the form never appears.